When cart item views are reused for different products, such as during list recycling, toggling edit mode on an earlier product still changes the visibility of a view that now shows a different product. Each view should respond only to the edit-mode changes of the product it currently displays, so the quantity and edit controls stay correct.

In CartItemView, OnBindingContextChanged checks whether the new BindingContext is an Index. If it is, it sets the unit price text and subscribes an anonymous lambda to product.PropertyChanged. When IsEditMode changes, that lambda shows one of the two views and hides the other. Because the handler is an anonymous lambda, nothing ever unsubscribes it. When the view gets a new context, the old product still holds a handler that reaches into this view and flips its visibility. The old product also keeps the view alive, and a view reused many times collects handlers from every product it has shown.

I will keep a reference to the subscribed product and to its handler in fields. At the top of OnBindingContextChanged I detach that handler from the previous product and clear both fields, then store the new product and handler if the context is an Index. I clear the fields before the type check so that a null or non-Index context also drops the old subscription. Visibility is still left as it was in that case. A test should bind product A, rebind to product B, toggle IsEditMode on A, and confirm the view does not change, while toggling it on B does.